From a Creo project's page there is no way to open a configuration analysis and compare that project's config options with another Creo project's. The comparison view needs to be fed the known projects, and offer only Creo projects for either side.

Today the compare view model holds the two help dictionaries and the Left, Right and Registry properties. It has no constructor that receives the projects, so the new analysis window's config-compare page cannot hand it AnalyzeMainWindow.Registry. I am giving GTCompareViewModel a constructor taking IEnumerable<IGTGenericProject>. It creates empty Left and Right collections so bindings never see null, and fills Registry with only the GTCreoProject entries, since other project kinds have no config.pro options to compare. I qualify GTCreoProject fully instead of adding a using.

Unlike the environment analyzer, whose left side is this program's environment and is loaded in its constructor, both sides here are chosen projects. So the constructor loads nothing. The page sets SelectedLeft to the analysed project if its weak reference still resolves, and otherwise leaves it empty. The environment view model, the new pages and the project page's Analyze button change alongside. A test should check that Registry excludes non-Creo projects and that Left and Right start empty.